The win results screen script is hard to read because its locals have generic or misleading names. There are loop counters called num and i, an array called array, and temporaries called text, gameObject and gameObject2. The local gameObject also hides the component's own gameObject property. The random loader pick is stored in a float and cast back to int. Nobody can tell at a glance what the banner scan, the gold labels or the tap handler work on. The locals should say what they hold and keep their proper types, in line with the matching clean-up in loose, achievements and roadrunner. Behaviour must not change at all.

The script spawns achievement banners, fills in the gold totals, picks a loader texture and handles taps on Quit and Rejouer. None of it is wrong. It is just hard to follow. The banner routine walks every GameObject from FindObjectsOfType with a counter num against a length i over a list named array. It renames each achievementTXT and achievementCredits child so the next banner's scan skips it. Naming these index, count and allObjects makes the loop read as what it is: a linear scan over all objects. I keep the while loop and the rename-by-suffix trick exactly as they are.

The loader pick is the one spot where the type is off. UnityEngine.Random.Range(0, Loaders.Length) with two int arguments returns an int in 0 to Loaders.Length - 1. The code stores that in a float named value and then indexes with (int)value. For array-sized values the round trip is exact, so an int loaderIndex is the same behaviour without the cast. I use the same name the loose screen uses for its loader, so the two result screens read alike. An empty Loaders array would fail on indexing before and after this change, and I am not touching that.

In the start-up code the locals gameObject and textMesh are reused for txtgoldtotal and txtgoldwin. A local named gameObject hides MonoBehaviour's gameObject property, which is confusing in a method that also works with other objects. I rename them thisGameObject and myTextMesh. The banner routine assigns myTextMesh without declaring it there, so it is probably a class field. If so, the new local would shadow it inside this method. C# allows that, and the method only touches its own label text, but I still need to check that this method never relies on the field. gameObject2 for the Interceptor becomes interceptor. The y = 300 move stays as it is, and num2 stays too.

In the tap coroutine, text holds the picked object's name and gameObject holds whichever button gets punched. I rename them myLevelName and thisGameObject. Both string comparisons, "Quit" and "Rejouer", keep their exact literals. The sounds, PunchScale hashtables, 0.7 second waits and LoadLevel targets stay untouched. The Decors temporary becomes decors. It still moves to x = 500 before the loader is enabled and scene_mainRun loads.

I am not restructuring anything, for example swapping the FindObjectsOfType scan for a direct child lookup. That would change which objects get matched and could alter behaviour if a stray achievementTXT exists elsewhere in the scene. This is a naming pass only. The same pass runs in achievements, loose and roadrunner, so the scan and loader naming stay consistent across the project. I also have to make sure no new name collides with an existing field or another local in these methods, which would stop compilation or quietly change which variable is read.

There is probably no automated test around this MonoBehaviour, so verification is mostly in the editor. Compilation is the first check. Then a run to the win screen should show the same gold total and credits text. Each achievement banner should get its own text and "Cr." amount and stack 14 units lower than the last. The Interceptor should stay off-screen when car 8 is locked. Quit and Rejouer should behave as before. If a test is written, it should pin down that the loader index always lands within 0 to Loaders.Length - 1, and that each banner scan renames only the freshly spawned children.